Loading a file that is not a valid PE image throws an error whose text comes from an unclear numeric string-table lookup. The message should clearly say the file type is not recognized and name the file's location, so users can tell what went wrong.

The loader first checks the stream: if it is shorter than 0x40 bytes or does not start with 0x5A4D, it throws. Otherwise it seeks to 0x3C, jumps to the offset stored there, and throws again if the next value is not 0x00004550. Both throws build an InvalidOperationException with an invariant-culture format and m_location as the only argument. The format string comes from Resources2.StringTable.GetString(57876). That numeric id tells a reader nothing, and I cannot tell from this code what text it yields. I will not try to work it out.

I plan to take the format string from Reflector.ResourceManager.manager using the named key "Reflector.CodeModel.LoaderException.FileTypeNotRecognized". The key says what the error means. The exception type and the m_location argument stay as they are, so callers that catch the exception are not affected. I still need to confirm that this key exists in the resources and that its text has a {0} placeholder. If it does not, string.Format would fail or drop the location. I will change both throw sites the same way so the message is consistent.

A test should cover three inputs: a stream shorter than 0x40 bytes, a stream without the MZ signature, and one whose PE signature is wrong. Each should raise InvalidOperationException, and the message should contain the location.